The quest-delivery and event-check code in the port screen carries throwaway locals and redundant casts: a one-use format string variable, an `iCode` holder used once, and an explicit double cast on `_CrewSplit`. It reads noisier than it needs to. I want it tidied to match the direct style used elsewhere in the game, with no change to fees, messages or passenger-delivery behaviour.

Today the crew share is worked out as `iFinalFee` times `_CrewSplit` cast to double times 0.1, then truncated to int, and `_CA` gains the rest. The cast is probably redundant. Multiplying by the literal 0.1 already promotes `_CrewSplit` to double, assuming it is an integer field, which I should confirm. So dropping the cast keeps the truncation and the worked example in the comment ($1,200 of $6,000 with a split of 2) unchanged. The message text goes through `sWKDFMessage` once before `string.Format`. Inlining the literal keeps the placeholders and `N0` formatting exactly as they are. Likewise, `iCode` only holds the result of `CheckForEvent()` for a single comparison against 99, so the call can go straight into the condition. It is still evaluated exactly once, before `CheckForPassengerDelivery` is considered, which preserves the comment's point about a fresh passenger.

I'm doing the same thing in the other form, where `ShowDialog` results are held in one-use locals before being compared, so the style stays consistent. I'm not restructuring further, for example by caching `TaipanGameboard.Instance()`, because that is a wider change than this cleanup. A test should pin the fee split for a sample fee, the exact delivery message, and that `CheckForPassengerDelivery` is skipped only when `CheckForEvent` returns 99.